When a pipe client connects and then disconnects without sending anything, the named pipe server spins forever on zero-byte reads and stops serving dial requests. The server should notice the client is gone, dial nothing, and go back to waiting for the next client.

Right now, after a client connects, the server loops on `_pipeServer.ReadAsync` while `bytesRead` is zero, expecting at least one byte to arrive. When the client has already closed its end, the read returns zero immediately every time. The loop never ends, so the server never reaches `Disconnect` and never accepts another client, and it probably burns CPU while stuck. I fix this by also requiring `_pipeServer.IsConnected` in the loop condition, so the loop ends once the peer is gone.

After the loop, `bytesRead` can still be zero. In that case I still call `Disconnect` and then `continue` the outer loop. That way an empty payload is never decoded, logged as a dial number or dialed. The normal path, where data arrives, stays the same. A test should connect a client, close it without writing, and check that the server accepts and dials for a following client, and that no empty dial number is logged.